The handler behind the gallery folder context menu's "move to front" command is named OnCopyClick, although it copies nothing: it renames the selected folder or file so that it sorts first, then reorders the path list, the panels and the menus to match. The names around it mislead as well. The section bounds are called PageNumber and Offset, though they are inclusive indices into filePaths. The back and forward history menus are called FolderMenu and RightMenu. I want these names to say what the things are, so the code can be read without the comments. Behaviour must stay exactly the same.

Today the handler reads the selected path from the Tag text of contextMenu and checks whether it is a directory. In the folder branch it looks up the source entry in ArchiveSections with FindEntry and renames the folder on disk. It then collects the rewritten paths from sourceEntry.PageNumber through sourceEntry.Offset inclusive, removes Offset minus PageNumber plus one items, and inserts the collected paths at targetEntry.PageNumber. After that it rebuilds ArchiveSections through FindRepeatedEntries. If pageWidth is 0, it moves the renamed folder's tile to child index 0; otherwise it removes the tile through RemoveFolderEntry. Last, it rewrites the Tag of each matching item in FolderMenu and RightMenu. The file branch looks up the parent folder the same way, removes the first case-insensitive match within PageNumber..Offset, and inserts the new path at entry.PageNumber.

Nothing here is broken. The problem is that the names contradict the behaviour. PageNumber and Offset are the first and last index of a section in filePaths. They are neither a page number nor an offset, and every comment has to say so again. pageWidth is only ever compared with 0 to ask whether the gallery shows its first page, so it acts as a page start, not a width. FolderMenu and RightMenu hold the back and forward navigation history. ArchiveSections holds the gallery's folder entries. OnCopyClick moves the selection to the front. The names lead each reader in the wrong direction.

I am choosing plain renames over adding comments or wrapper properties. The comments already work around the bad names, and adding more would not fix the call sites. Alias properties would leave two names for one thing. So the ImageEntry fields become FirstIndex and LastIndex, the list becomes galleryFolderEntries, and the menus become historyBackMenu and historyForwardMenu. The context menu becomes galleryFolderContextMenu, pageWidth becomes galleryFolderPageStart, and the handler becomes MoveSelectedToFront. The comments that mention the old names change with them, and the worked example now reads FirstIndex 4 and LastIndex 9 removing 6 items.

The renames reach well beyond this method. The ImageEntry fields, the section list and the context menu are used by the delete handler, the folder transfer code and the move-to-folder dialog code. Those places need the same renames. While I am in those files I also want to clean up deleteMenuItem2, firstLoad and isActive, so that each name says which item or loading state it means. The event subscription for the old handler name probably lives in form setup code and must point at the new name. Otherwise the build breaks, or the menu item silently stops working if the subscription is made by string. That needs a look. Since FindEntry and FindRepeatedEntries take the list by ref and out, the renamed field must still be a field and not a property.

Some things must not change at all. That includes the inclusive bounds, the early stop when a section runs past the end of filePaths, the removal count, and the insertion at the target's first index. The zero check that decides between moving the tile to the front and removing it also stays. So does the case-insensitive first-section comparison. The history menus must still rewrite only the Tag and nothing else on each item. A careless rename could swap the two menus, or mix up FirstIndex and LastIndex in the subtraction. Both mistakes would compile and still be wrong, so I will check those spots by hand.

A test should pin down the behaviour, not the names. Moving a folder whose section spans indices 4 to 9 should move exactly six paths, placed at the target section's start. With the gallery on its first page, the renamed tile should end up at index 0; on any other page it should be removed. Back and forward history items that point at the old folder should carry the new path in their Tag. Renaming a file should put its new path at the start of its section.